When the native side destroys an object, its managed wrapper's Dispose currently does almost nothing: the wrapper is never unbound or cleaned up on the managed side. The wrapper should still release its managed state, without destroying the native object a second time. Later member calls should still throw AccessViolationException.

Right now DestructionCallback in EUnwarpingLut, and the same pattern in the other wrappers, zeroes internalObject_ before calling Dispose. Dispose keys off a non-zero pointer, so it short-circuits entirely. That avoids a second native destruction, but it also skips the unbind step and any other managed cleanup. The binding for a natively destroyed object is probably left dangling. The pointer is doing two jobs at once: "is there anything to free" and "do we own it".

I want to separate those jobs. I'll set IsOwningInternalObject to false first, so Dispose runs its normal path, unbinds, and skips only the native destructor. After that I'll zero internalObject_, so later member access still fails with AccessViolationException. I still need to check that every Dispose(bool) really consults ownership before calling the destructor. The callback keeps the existing lock and exception-swallowing, and each wrapper's comment needs rewording to match.

A test should check three things after native-side destruction: the native destructor runs exactly once, the wrapper ends up unbound, and a later member call throws.